In the DB SI form's fire-resistance section, choosing the calculation method by radio button does not reliably show the matching part of the form. When the tables method is picked, the sectors list and the tables panel should appear and the calculation panel and equivalent-time fields should hide. When the equivalent-time method is picked, the reverse should happen. After saving and reopening a project, the panels for the saved method should show again instead of staying hidden. Users need the right inputs in front of them to fill in the justification. The existing UI tests should check this visibility too.

Today nothing reacts when Quavirix_P28_01_Taboa_3_1_e_3_2 or Quavirix_P28_02_tempo_equivalente changes, so the panels Pnl_Jus_Inc_Res_Ele_Met_Scs, Pnl_Jus_Inc_Res_Ele_Met_Tab_P29 and Pnl_Jus_Inc_Res_Ele_Met_Cal_P29, and the equivalent-time labels and text boxes, stay in whatever state Ocultar_controis_panel28 left them. I am adding a CheckedChanged handler for each radio button. Each handler acts only when its own button is checked. The tables handler hides the calculation panel and the four equivalent-time controls, and shows the sectors and tables panels. The equivalent-time handler hides the tables panel and shows sectors, calculation and the time fields. Each panel also gets its ocultar_des or mostrar_des call next to the Visible change. That keeps them in step with the panel's own behaviour, which I still need to confirm for these panel types.

Reopening is the tricky part. The load path calls Ocultar_controis_panel28, which probably hides everything again, and the saved check state may already be set before that call. If so, no CheckedChanged fires afterwards. So after Ocultar_controis_panel28 and before Cargar_datos_do_sector_do_listado, I call both handlers directly with Nothing arguments. Only the checked one does anything, so calling both is harmless. If neither button is checked, everything stays hidden, which is reasonable. I prefer this over a flag or re-setting Checked, because it reuses the same handlers and keeps the load state identical to a live click.

For tests, CTE_SITests already covers both methods. After checking the tables radio, I assert that the sectors and tables panels are visible. After Volver_abrir I assert that the tables panel is visible again, which pins down the reload fix. In the equivalent-time test I assert that Pnl_Jus_Inc_Res_Ele_Met_Cal_P29 and Txt_P28_10_Tem_Equ_Exp_lume_proxecto are visible once that radio is checked.